The main menu has several faults. On the very first start it can crash because the music object may not exist yet. When no save time is stored and no refill is pending, the time is written but coins do not start accruing until the menu is reopened. The hall-of-fame wall downloads synchronously, so it freezes the menu and fails with an exception when offline; it should load without blocking and stay empty if the network is down. Removing diacritics can overflow its buffer on accented text. All four should work reliably.

Menu start looks up HUDBA twice with GameObject.Find and dereferences it directly to stop its AudioSource and set jakaSkladba to 0. On the first launch HUDBA is still loading together with InitMenu, so Find returns null and start throws. A fresh Hudba already begins on track 0, so nothing is lost by skipping it. I'll look it up once and guard both uses. In the branch where refillSrdce is 0 and no time is saved, the code only stores posledniUlozenyCas in EncryptedPlayerPrefs. The in-memory posledniUlozenyCas stays unset and the PridavaniCoinu repeat is never started, so accrual waits for the next start. I'll set the field to DateTime.Now and call InvokeRepeating("PridavaniCoinu", 1f, 5f) there, next to the existing notification call.

The wall uses System.Net.WebClient.DownloadData. That blocks the main thread and throws when there is no network. I'll switch it to a WWW request and yield on it. On error I'll print the message and yield break, which leaves wallText empty since it is cleared first. The time query parameter stays so caching is still avoided. This only works if the method runs as a coroutine. I still need to check its return type and that the Wall button starts it with StartCoroutine. Because the text now arrives a frame or more later, the menu tests need a short wait after clicking Wall. A new test should stop the fake server, restart, click Wall and expect empty text.

In the diacritics stripper, buf is sized from text.Length before Normalize(FormD) runs. Decomposition splits an accented character into base plus combining mark, so the text gets longer and writes can run past buf. The comment already says the buffer is sized to the decomposed length. So I'll normalize first and allocate afterwards, not grow the buffer on demand. A test with accented input such as Czech names would pin this down.